When a camera's plugin starts but its plugin port never answers, the plugin setup keeps asking the plugin again and again with no pause and never reports a result. It should give up after a few spaced-out tries and report the camera as not connected, so callers aren't left waiting forever.

Right now the error callback in configurePluginCameraIfNeeded logs the error and immediately calls configurePluginCameraIfNeeded again with the same arguments. Nothing counts the attempts or waits between them. If the plugin port stays closed, this loops without end, hammers the camera, and onConnected is never invoked. The caller's connection flow just hangs. I want a bounded retry instead: an optional retry parameter defaulting to 0 so existing callers stay as they are, incremented on each failure. While it stays under 5, the next attempt is scheduled through MainThread.getInstance().execAfterXSec(1.5f, ...) rather than recursing at once. That gives the plugin time to come up and keeps the call stack flat. Once the limit is reached, failToConnect(onConnected) reports false through the existing failure path.

I still need to check that failToConnect is the path other failures here already use. A test should point the plugin port at a closed local port. It should assert that onConnected ends up false within a bounded wait and that the _pluginControl command was actually sent.